The test for job 20, where the gacha menu opens from the footer, is too weak. It only checks that the scene sequence goes from Title to GachaMenu. It says nothing about what the menu shows. Reaching the menu straight after the tutorial also skips the state in which home has loaded its gacha data. I want the test to reach the gacha menu the way a returning player does: by deleting the account and restoring it from recovered data. Once there, it should confirm that the menu lists one plate per gacha group. That way a regression in how the menu is populated is caught, and not just whether the menu opens at all.

Right now GachaMenuOpensFromTheFooter plays NewAccountThroughTutorial. It then goes to home, calls MenuManager.onClickFooterButton with Button_gacha, runs 200, and asserts that "Title" and "GachaMenu" appear in order. That proves the footer button changes scene, but nothing about the menu's contents. On a fresh account home probably hasn't read its gacha data yet, and the first gacha explanation counts as unseen. So that path may never show the populated menu at all. With recovered data, the first explanation counts as seen, which gives a cleaner state for the menu.

My approach is to reset the account through the home menu's data-delete flow: OnClickDataDelete, toggle _tglDataDelete, confirm, and dismiss the dialog. Then I come back through the title's recover-data path, answer the dialogs, and skip the bulk download. A second title start and WebViewManager.CloseDialog bring me to home. Only then do I press the footer gacha button, wait, and take a "screen" dump. I could instead try to seed the gacha data directly. But replaying the real UI flow keeps the test honest about what a player goes through, and it fits how the neighbouring tests are written with PlayLines.

For the assertions, the last "scene: " line has to be GachaMenu. The distinct plate names under /_content/ have to be exactly GachaMenuPlate_1 and GachaMenuPlate_2, in that order. That means one plate per group, with group 1's single and ten-card draws sharing a plate rather than showing up as duplicates. I take the fourth path segment from each line and apply Distinct, so child nodes of the same plate collapse into one entry. The draw buttons come from prefab content (the element types in GachaMenuPlateButtons._elms), so the test doesn't attempt a draw. I'll update the comment to explain the recovered-data route and this limit. The frame counts are guesses sized to the dialogs and loads; they may need tuning if the flow turns out slower.